The unit-handling code in UnitsController is harder to read than it needs to be because of its naming. The `DelUnit` parameter is called `delunut`, which looks like a misspelling. In both places that check whether a unit can help, the Aerin, Griffin and Tillian casts go into variables named `f`, `wi` and `di`, which have no clear link to the types they hold. I want these names to clearly match what they refer to. Behaviour must not change at all: deletion, the helper checks, and the busy-unit tracking should work exactly as they do now.

`DelUnit` walks `_units`, destroys the GameObject of the entry equal to its argument, and builds a new array from the remaining units in their original order. Its parameter is named `delunut`. The name is unclear, and next to the doc comment that talks about "the given unit" it reads like a typo. There are two switch statements over `UnitType`, one on `u` and one on `us`. In each, the aerin, griffin and tillian cases cast the unit to its concrete type and set `canhelp` when `CurrentState` is `Idle`, `GoBack` or `Wait`. In the second switch, the tillian case also assigns `_busyUnit` in the else branch. The cast variables are `f`, `wi` and `di`. None of these hint at Aerin, Griffin or Tillian, so a reader has to look back at the declaration every time.

This is only a naming problem. I will rename the parameter to `unit` and give each cast variable the initial of its type: `a`, `g` and `t`. I considered fuller names like `aerin` or `griffin`. However, the nearby taxman case already uses a short name, `ta`, so a one-letter initial fits the surrounding style. It also keeps the long state-comparison lines about the same length. I will not restructure the repeated state checks into a shared helper. That would change the shape of the code, and the goal here is readability without any risk to behaviour.

The main risk with the local renames is scoping. In C#, every section of a switch shares one declaration space. So `a`, `g` and `t` must not already be declared in any other case of the same switch. They also must not clash with a local or parameter in an enclosing scope, because C# does not allow a nested local to shadow one. The taxman case uses `ta`, so `t` does not collide there. I still need to check the other cases in both switches, and the enclosing method bodies, for existing `a`, `g` or `t` names. The compiler will catch any clash, but I would rather know beforehand. In the tillian case of the second switch, the `else` binds to the inner state check, not to the null check. Renaming does not affect that, and `_busyUnit` must still receive the same Tillian instance.

Renaming the `DelUnit` parameter does not affect callers that pass the argument by position. Any caller that uses the named-argument form with the old name would stop compiling, though. I still need to search the project for such calls. Inspector serialization is not involved, because this is a method parameter, not a field.

No test should need a new expectation, since nothing observable changes. What should be pinned down is the behaviour the doc comment promises. `DelUnit` should destroy only the matching unit and keep the others in their original order, and a unit not in the list should leave the list unchanged. For each of the three unit types, `canhelp` should be true exactly in the `Idle`, `GoBack` and `Wait` states. In the second switch, a Tillian in any other state should become `_busyUnit`.